In the seat preference view model, both places that copy seat preference data through a JSON round trip keep the result in a throwaway local with a meaningless name before assigning it. This makes the code harder to read. The code should be tidied without changing behaviour.

At two points the view model serializes a result with JsonConvert.SerializeObject. It deserializes the string into a List<UserSeatPreference> and stores that in a local called dsadsad. The local is then copied straight into seatPreference in one place and into seatsDetails in the other. The local has no other use. Its name tells a reader nothing and hints that something else may happen there. The surrounding comments already say why the round trip exists: it builds new objects so later edits don't touch the service result. So the simplest fix is to assign the deserialized list directly to the field. Renaming the local to something meaningful would only keep a redundant step.

Behaviour stays the same, so the copies still come back as new objects. The later seatsDetails.Count > 0 check still runs on the same value, which is probably never null for a serialized list. This fits the wider cleanup of unclear names elsewhere, such as uuu and GPRGL. The GPRGL rename to Preferences may affect JSON property names, so anything that serializes that class needs a look. A test should confirm that after load, seatPreference and seatsDetails hold equal but separate instances from the service result.